Several dialog event handler files in the WindOINV3 code carry a long tail of using directives for namespaces that nothing in them refers to. This clutters the headers and makes it harder to see the file's real dependencies. The goal is to trim each header to the namespaces the code actually uses, with no change in behaviour.

The header of this handler in WindOINV3.DialogEventHandlers pulls in many namespaces it probably never touches: the TALVINIA.WNV CDC, common dialog, help mapping, Manager and tag manager namespaces; WindLDR.Classes, WindLDR.Common and the EasyBuilderPro variables; and WindOINV3's GraphicsUtilityCDC, CommonDialog and Utility. I plan to keep only the usings the body depends on: System, System.Drawing, System.Windows.Forms, the error log handler, the resource manager, WindOINV3.CDC, the data display CDC, Data, Global and WindOINV4.TagManager.

The risk with pruning by hand is that a type, or an extension method with a common name, resolves through one of the dropped namespaces. The other risk is that dropping a namespace changes which of two same-named types gets picked. In the sibling cleanup, one file needed an explicit MultiOIType alias for that reason. To guard against both, I will confirm every identifier in the body against the compiler and not just text search, and watch for new ambiguity errors. The real test is a clean build of the project with no new errors or warnings. Behaviour should not change, so the existing dialog tests only need to keep passing.